The using block at the top of the Extensions file inside the Dorrivan.Ftp.BridaVan namespace is messy. The analyzer imports sit at column zero with blank lines between them, which clashes with the indented directives above. Tidy the block to one consistent style, with no change in behaviour.

Right now the namespace-scoped using block mixes two styles. The System and Dorrivan.Conversion directives are indented to match the namespace body. The four analyzer imports, Dorrivan.PremiumLogAnalyzer, MelaThermLogAnalyzer, ProfiLogAnalyzer and C45LogAnalyzer, start at column zero, and blank lines separate each one. There is also a line of bare whitespace before Dorrivan.Conversion. The imports look appended one at a time without reformatting. It hurts readability and will probably trip style checks that expect directives inside a namespace to be indented.

I'll indent the four analyzer directives to the same level as the rest, drop the blank and whitespace-only lines so the block is contiguous, and keep the single blank line before the Extensions class. I'll keep the order of the directives and their namespaces exactly as they are, so name resolution inside Extensions stays the same. No other file needs to change. It's a whitespace-only edit, so a clean build is enough to show nothing broke, and no new test is needed.